The SPS info classes disagree about where the shared sort and search column types live. This file still reaches them through separate Base and Contracts sub-namespaces, while the move puts them in the common Gradient.QUATAVIO.SPS namespace. Every info class should build against that single set of types.

Right now this file imports the Gradient.QUATAVIO.SPS.QUATAVIO.Contracts and .Base namespaces. The two ByColumnName methods declare their return types as Base.SortColumn and Base.SearchColumn. Their locals, though, are already plain SortColumn and SearchColumn. The other info classes are being pointed at Gradient.QUATAVIO.SPS.SortColumn and Gradient.QUATAVIO.SPS.SPSBase. After that, the Base alias and these usings probably no longer resolve to anything useful. The file's namespace is Gradient.QUATAVIO.SPS.QUATAVIO, so bare SortColumn and SearchColumn resolve outward to Gradient.QUATAVIO.SPS. I plan to drop both usings and the Base. prefix rather than spell out full names. That keeps the return types consistent with the locals.

One catch is shadowing. One other file previously named Gradient.QUATAVIO.SPS.QUATAVIO.SortColumn. I still need to check that no SortColumn or SearchColumn type is left inside the inner namespace. If one is, the bare names would quietly bind to it.

Behaviour should stay the same. Tests should pin down these cases:
- a listed name returns its column;
- an unknown name throws the custom message;
- "id" is rejected while "Id" is accepted;
- a null name throws ArgumentNullException.